The stair-run detection and the stair landing placement in the cart path code are hard to follow because several locals have names that mislead. The index of the last steep vertex is called "wet". The open run's direction is a numbered copy of another name. The list of stair points is called "toward". A field holding a signed landing offset is called "dir", and the snapped point and stair end have vague names. I want these names to say what the values are, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The run finder walks the path, comparing vertex i with vertex i + SlopeWindow. While windows are steep it keeps an open run. It records the run's starting direction and the far vertex of the last steep window. It closes the run when the direction turns by more than 35 degrees, or when it has gone more than one vertex past that last steep vertex. The far-vertex index is stored in `lastWet`, which has nothing to do with slope. The starting direction is `open2`, which reads like a second index beside `open` rather than a Vector3. I plan to rename them `lastSteep` and `openDir`. The comments already say "last steep window" and "direction of the open run", so the names will finally agree with them.

The landing code has a bigger problem. It builds a list of tuples called `toward`: the foot landing, each stair vertex, and the top landing. The third element is called `dir`, but it is a signed float offset: -align below the foot, exit past the top, zero for path vertices. The comment above it even has to explain that "the dir field holds the landing's signed offset". Later `dir < 0f` chooses the travel order for the segment clearance check, and `a + dir * back` scales the landing distance. With the name `dir` both read like vector math. I will rename the list to `points` and the field to `offset`, and fix the comment. In the non-floor branch, `al` and `between` become `onLine` and `snapped`. In the floor branch, `towardM`, the point at `along - offset` on the line, becomes `stairEnd`, because it is the stair's end that the landing segment is checked against.

I am only renaming; I am not restructuring. I could pull the landing search into a helper, or swap the tuple for a small struct. The tuple is local, though, and the foreach deconstructs it by position. Changing its shape would widen the review for no gain, and the aim here is readability with identical behaviour.

Some edge cases need care. A tuple element name in C# is only a compile-time label, and the foreach deconstructs by position, so `offset` still binds the third element. I still need to check the rest of the method for any other use of `toward`, `.dir` or `towardM`, and update it too, or it will not compile. The run finder has its own local `dir` Vector3, the window direction. That one keeps its name and is in a different method, so no shadowing appears. None of the new names may clash with locals already in scope, such as `align`, `exit`, `a`, `at`, `farPt` or `f`. I will confirm that.

No other files should need changes, because every renamed name is a local. Nothing public changes, so callers of the run finder and the landing builder are unaffected.

For testing, a rename should leave all output the same. Any existing tests on run detection and landing placement should still pass. If coverage is thin, I would pin down two cases first. One is a steep path with a direction turn over 35 degrees, which must give two runs that do not share a boundary vertex. The other is a stair whose full-distance foot landing is blocked, so a shorter fallback landing at 0.6 or 0.3 is chosen. Checking that both give exactly the same runs and waypoints before and after the rename guards against a missed reference.